Two problems show up in the settings screen. First, when I change "show hidden" and save, lists elsewhere in the app that filter by that setting keep showing the old contents until something else reloads them. Second, picking an RFID reader, choosing print settings or selecting a certificate updates the stored values, but the settings page keeps displaying the previous reader URL and description, print profile or certificate until the page is reopened. After a save, the filtered lists should follow the new "show hidden" value. After each of these choices, the page should show the current values right away.

Today SettingsViewModel's SaveCommand only calls Settings.Save(). Nothing tells the rest of the application that ShowHided changed, so views that filter by it keep their old contents. The reader selection handler writes RfidReaderUrl and RfidReaderDescription into Settings and refreshes the license service. The print-settings handler writes PrintTicketXml and PrintSettings and saves. The certificate handler only posts a warning when nothing is chosen. None of them raise a notification. I take KIZSettings to be a plain object that does not implement change notification, so bindings to Settings.Something never re-read.

For the display issue, the lightest fix is to raise PropertyChanged for "Settings" on the view model after each of those three operations. That makes WPF re-evaluate every binding path under it. Making KIZSettings itself notify would be cleaner in the long run, but it touches a shared settings class and every property on it, which is out of proportion here. In the certificate case I raise the notification unconditionally at the end. The thumbprint is probably saved elsewhere when the certificate-selected event fires, so refreshing even when nothing was chosen is harmless.

For ShowHided I want the filtered lists told once, on save, and only when the saved value actually differs. Most other setters change settings in memory only, and toggling back and forth before saving should not cause reloads. So I keep the last saved value in a field, initialised from Settings.ShowHided in the constructor. After Save() I compare against it, update the field, and call the update-settings service with the key "ShowHided". That service has to be injected, so the constructor gains an IUpdateSettingsService parameter. Wherever the view model is constructed or registered needs that dependency available, and that still needs a check.

Tests should cover a few cases. Saving with ShowHided unchanged must not call Update. Saving after a change calls it exactly once with "ShowHided", and a second save without further change does not call it again. Each of the three selection paths should raise PropertyChanged for "Settings".